Fax status balloons in the Windows client use the incoming-call title, so a sent, failed, busy, unanswered or missing-file fax looks like a phone call. They should have their own fax title. It is also unproven that the library's refusal of an empty dialed number reaches the dialer's log.

Today the MainForm fax-state handler passes Resources.Forms_MainForm_IncomingCall_Title for all five fax states. The test matches that, because it checks Balloons() against a shared `title` variable. I am giving fax balloons their own resource, FaxState_Title, and pointing every branch at it. I am not leaving the call title in place and changing only the text, because that wording is what misleads users. The test then needs to take its expected title from Resource("FaxState_Title") inside the loop and no longer use `title`. Otherwise it stays green while pinning the wrong string, or fails for no good reason. The new resource entry itself still has to exist in the resource file.

In the same dialer test, while the client is live, I want to pin down the error path across the IPC. I delete dialer.txt first so no old entry can satisfy the check. Then RunDialer with an empty quoted argument should exit with 4, and the log should contain "destinationNumber=empty". That shows the library's own refusal travels across the IPC into the log, rather than being caught earlier by the dialer.